The output plugins that write Excel workbooks are out of step with the OpenXML library's enum names, and each plugin spells the same setting differently. Across plugins, a solid fill appears as both `Solid` and `solid`. A hidden legend appears as both `Hide` and `None`. Series axis placement is mixed up with chart kind. Log levels appear as `Info` and `WARN`.

This plugin should build against the library's single, consolidated set of names. It must produce the same workbook as today: the same gray and red solid fills, the same primary/secondary series placement, the same legend suppression, the same statistics line charts and the same log message.

This plugin builds worksheets and combined charts using several library enums. Header and failure cells get a solid pattern fill through `OXPatternFillValues.Solid`, either gray `#C0C0C0` or red. Per-cell fills built from `fillColor` use the same value. Each chart series is put on an axis through `OXSeriesTypes.SecondaryAxis` or `PrimaryAxis`, depending on `sg.IsSecondarySeries`, and the "Average" statistics series is forced to the primary axis. The legend is hidden with `OXLegendPositionValues.Hide` when the option is "0" or legends are suppressed. The statistics line charts are created with `OXLineChartStyles.Line`. When the series list is trimmed with `RemoveRange(0, Count - 255)`, the log note about Excel's series limit goes out as `LogType.Info`.

The root issue is that the library's vocabulary has drifted. Sibling plugins use `solid` and `Solid` for the same fill. For series they use `SecondaryYAxisSeries`/`PrimaryYAxisSeries`, `ScatterLinePrimaryAxis`/`ScatterLineSecondaryAxis`, and even `Bar`. For a hidden legend they use `None`. For logging they use `WARN`. The series type enum in particular mixes two ideas, which axis a series sits on and what kind of chart it belongs to. The consolidated names separate these. `OXSeriesTypes` is now only `Primary` or `Secondary`, and the other enums get one spelling each: `SolidFill`, `off`, `StandardLine`, and `Information`. The casing of `off` is unusual, but it is the member the library exposes, so I use it as is.

I could ask for compatibility aliases in the library so this file keeps compiling unchanged. That would preserve exactly the sprawl being cleaned up, and later readers would still see three names for one concept. Renaming at each call site is mechanical, and the compiler flags anything I miss, so I update the references directly.

The most important place is the check that decides whether to build a secondary Y axis. `ChartSeriesList.Exists(chrt => chrt.SeriesType == ...)` has to compare against the same member that the series assignments use. Otherwise secondary series would be assigned without `SecondaryYAxis` ever being created. Both the assignment sites and this comparison must move to `Secondary` together. The log severity rename from `Info` to `Information` should keep this message at the same informational level. I am only renaming it, not changing its level. Beyond the enums, the `DataGrid` namespace import, the `DataGridTheme` alias and the `Extensions` import look unused here. I drop them and let the build confirm that nothing in the file still depended on them.

Other plugins need the same treatment with their own old spellings, and the histogram plugin's style choice needs a look. The remaining output plugins and any tests that reference the old member names will probably need updating too, before the solution compiles as a whole.

A test should first prove the plugin compiles against the library. It should then generate a workbook and assert the following:
- Header cells carry a solid `#C0C0C0` fill.
- Failing cells are solid red.
- A series flagged `IsSecondarySeries` lands on the secondary axis and causes `SecondaryYAxis` to be created.
- A chart with only primary series has no secondary axis.
- The Average series sits on the primary axis.
- The legend is hidden when the option is "0" or `SuppressLegends` is set.
- When the series list is trimmed to the Excel limit, the log receives the limit message at the informational level.